The helpers for freeze frames, screen shake and world-space mouse position have no test coverage. A regression in how long a freeze lasts, whether time stops during it, whether the camera actually shakes and stops shaking, or how screen coordinates map to world space would go unnoticed. We want tests that pin down these behaviours.

The Helpers class exposes a mouse position converted through the main camera, a FreezeFrame call that sets a freezing flag on its singleton and zeroes Time.timeScale, and a ScreenShake that offsets the camera for a duration. The test file already covers the ease curves, but none of these helpers. I'll add one engine test that sets up a tagged MainCamera with orthographicSize 5 at (2, 3, -10). With the mouse at 960 + 108 on x and 540 on y, mousePos should come out as (3, 3). That assumes a 1920×1080 screen where 108 pixels equals one world unit, which is worth confirming against the host's default resolution.

For the freeze I step frames of 0.02. After a freeze of 3 I expect freezing to be true with timeScale 0 after the first and second frames, and false after the third. That probably means the count is in frames, since unscaled time couldn't reach three frames' worth otherwise, but I should check this in Helpers. I then restore timeScale, because I can't be sure the helper does it itself. A shake of 0.5 over 0.2 should move the camera on the next frame. After the first shaken frame, a 0.3 frame that passes the duration and one more frame should both leave the position unchanged, which shows the shake has ended. I don't assert a return to the origin, since a shake may leave a residual offset.